The ELISA device calibration screen no longer builds. Its gripper and rotation section has stale imports, a duplicate constructor and class attribute, a type it cannot resolve, and a float-to-int mismatch in the rotation coordinate. The screen is a partial class spread over several pieces, and they no longer agree with each other. I want this piece to compile alongside the others. The rotate, unload-tip and auto-compensate buttons should behave as they did: each moves to the test rotation point, using whole-number X and Y. Without a build, nobody can run the calibration tool.

This piece of the DeviceCalibrationElisa partial class holds the gripper Z and rotation handlers. Four places build the same arm coordinate: the rotate click handler, TestMoveRotate, UnloadOne_B_Click and GripperAutoCompensate. Each divides ArmCoordinateBean by a PositionCoord made from TestRotateX and TestRotateY with Z set to 0, then multiplies by a PositionCoord whose Z is RotateZrest. The comment above the first one already warns that a change to the formula has to go into all four.

The build breaks for several reasons. The shared piece of the class now declares TestRotateX and TestRotateY as float properties. The PositionCoord initializers assign them straight to X and Y, which are probably integer members, and C# will not narrow float to int implicitly. Next, this piece carries its own constructor and its own [AddINotifyPropertyChangedInterface] attribute. Another part of the class probably supplies the constructor that calls InitializeComponent. If so, a second parameterless constructor is a duplicate-member error. Repeating the attribute on more than one part can also fail as a duplicate attribute. I still need to check that some other part keeps the attribute, if change notification on the bound properties is still wanted. Finally, the cast to Struct.ManualControl.ManualControl relies on `using DriverManager.Struct`. A using directive imports types, not child namespaces, so that partial name does not resolve.

For the coordinate, I'll add an explicit (int) cast at each of the four sites. The other fix the code suggests is to change TestRotateX and TestRotateY to int. I'd rather not, because they are float in the shared declarations, and other pieces probably bind or compute with them as floats. Changing their type reaches further than a local cast. A helper that builds the rotation coordinate would remove the fourfold repetition, but the comment shows the repetition is a known and accepted shape. Adding a new member to a class split across files also risks yet another clash, so I'll keep the expressions inline and identical.

The cast truncates toward zero rather than rounding. A taught value of 12.7 becomes 12, and -0.5 becomes 0. If operators enter fractional rotation offsets, the arm lands up to one unit short. I'll note this, and I won't switch to Math.Round without knowing what unit PositionCoord expects. All four sites must use the same conversion, or rotating and then unloading in GripperAutoCompensate would target two different points. That method only unloads when the rotation call succeeds, and the cast leaves that gate as it is.

Beyond the casts, I'll write the ManualControl cast with its full name, DriverManager.Struct.ManualControl.ManualControl. I'll drop the usings that no longer serve anything: the static import of LoginDialogSettings, DriverManager.Struct, and ZendaNex.Common.Util. I'll remove the constructor and the attribute from this piece. Each still needs a check against the other parts so that exactly one constructor and one attribute remain.

A test should fix TestRotateX and TestRotateY at fractional and negative values. It should then assert the X and Y that reach PubMaterEngine.Choice and UnloadTip, and confirm that the rotate-only path and the compensate path produce the same coordinate. A build of the whole partial class, with every piece present, is the main check that the duplicates are gone.